The book tests each set up the same global state by hand. They build a key map controller for user 7 ("Trading") and hand its column hash to the forms, as a login would. Afterwards they tear down the key map controller, the column hash and the main window. This happens in the self-book tests, the margins test and the order-book tests. The copies have already drifted: one teardown forgets to clear the main window. The wanted outcome is one shared way to give a test the books' columns and always clean up afterwards, so every book test sets up and resets in the same way.

Right now each book test that opens a frmListOrders or frmListNetPosition assigns modMDI.gobjKeyMapController a new KeyMaps.KeyMapController(7, "Trading"). It copies that controller's FormColumnHash into GUI.cmpForm.FormColumnHash, then runs its body inside a Try. Its Finally clears modMDI.gfrmMDIMain, the controller and the column hash. In the self-book file the same Finally also closes the temporary transaction connection and puts back the saved ones from lobjOldConnections. So there the key-map cleanup and the connection restoring sit together in one block.

The duplication is the real problem, and it has already caused a slip. The first order-book test in BooksTests clears the controller and the column hash but never sets modMDI.gfrmMDIMain back to Nothing. Any test that runs after it may see a main window that has already been disposed. I want one helper that owns this setup and teardown, so every caller resets all three globals the same way.

I'll add a Friend Shared WithBookColumns(pobjAction As System.Action) on BooksTests. It sets up the controller and column hash, runs the action in a Try, and in its Finally clears gfrmMDIMain, gobjKeyMapController and FormColumnHash. I could have used an IDisposable scope object instead. But a lambda fits the existing style: AdminTests.MessageOf already takes a Sub. It also needs no new type. Clearing gfrmMDIMain inside the helper is a little odd, because the callers set it themselves. Still, every caller but the first order-book test sets it before the key map, and all of them want it gone afterwards, so the helper is the one place that reliably does it.

In this file the outer Try/Finally has to stay, because the connection restoring belongs to these tests alone. The key-map lines come out of that Finally, and the test body moves into a WithBookColumns lambda inside the Try. The order of cleanup changes slightly. The key-map globals and main window are now cleared when the lambda returns, before the connections are closed and restored, where before they were cleared together in one Finally. That should not matter, since nothing in the connection cleanup reads those globals. I'll still check that nothing in Close depends on gfrmMDIMain.

The edge cases are mostly about lambdas in VB. A local such as lobjList or larrTexts declared inside the multiline Sub is fine. lobjBook and lobjRequests are captured from the enclosing Using and method scope, which is also fine. Any assertion failure inside the lambda rises through the helper's Finally first and then through the outer Finally here, so both kinds of cleanup still run. The controller is now built inside the helper, after gfrmMDIMain and the data-for-stocks setup have run. That keeps the same order as before.

The other callers change the same way. MarginsTests drops its own Try, and the BooksTests tests call WithBookColumns directly. Through the helper, the first order-book test now also clears gfrmMDIMain, which it missed before. No new test is needed, because the change is in test plumbing. The existing assertions still have to pass unchanged: two orders, totals of 5 and 3, the DeleteOrder and DeltaDownloadOrders requests, and the combined-book status texts. Running the whole book suite in one process is the real check that the globals no longer leak from one test into the next.